The chest package UI code is hard to read because of misleading local names. In SetItemPos, the variable named x actually holds the row and y holds the column. In the swap logic, the swapped item entry is called id, which yields expressions like id.id. I want the names to say what the values are, with no change in behaviour, and consistent with the shop package code.

In UIChestPackage.SetItemPos, `index / itemCountX` is stored in `x` and `index % itemCountX` in `y`. Then `y` is multiplied by `itemPosOffset.x` and `x` by `itemPosOffset.y`. The layout is row-major, so the math is right, but the names are swapped relative to the axes they feed, and anyone reading it would suspect a bug. I'll rename them `row` and `column`, matching what I'm doing in UIShopPackage.SetItemPos, where the column variable is currently called `index2`. The computed position must stay identical. The arithmetic and the preserved `trans.localPosition.z` remain exactly as they are; only the identifiers move.

In the swap code, `id` holds the ItemEntry now at `currentSelect` after the exchange with `otherPackage`, so checks read `id.id >= 0` and calls pass `id.id, id.count`. Renaming it `entry` makes it clear that it is an entry and that `.id` is its item id. The branching on `this == uiChest.uiChestPlayerPackage`, the null and id checks, and which package gets AddItemCount or RemoveItemCount all stay unchanged. `tmp` stays, since its role as the swap temporary is clear. Because this is purely a rename, the tests I'd rely on are existing behaviour: slot positions for a few indices, and count transfers in both swap directions, should be unchanged.